When a template with an Ambient Noise block is saved and then opened again, the block's table options do not keep what the user chose. For example, turning off "show limits" is lost, and the option comes back at its default. Saved templates should restore every Ambient Noise option exactly as it was saved, so that reports do not quietly change their layout after reopening.

The object registry maps type names to factory constructors. Today it has entries for AmbientNoiseComponent and AmbientTableConfiguration but none for the options object that the configuration holds. My guess is that when the loader finds a stored AmbientTableOptions, it cannot build it from the saved data and falls back to a fresh default instance. That would explain why ShowLimits comes back selected. AmtasQualityIndicatorsConfiguration looks like it has the same gap with its options type, so I'll register AmtasQualityIndicatorOptions as well. The fix is to add factory entries using the existing (objectSource) constructor pattern. I'm choosing that over special-casing the configuration's load code, because every other persisted type already goes through this registry.

For the test, I'll extend the existing template round-trip test in the reporting tests, which currently calls host.Start() without keeping the result. I need to cast its TemplateService to TemplateService so I can call SaveTemplate and GetTemplateFromInfo. The test adds an ambient component to Pages[1] and sets ShowLimits.IsSelected to false. It then asserts that the save succeeds, reopens the single listed template, and asserts that the flag is still false. Using the non-default value is what proves the value was actually read back from the saved data.